The UI test helper can drive only the program's own modal windows with a queued Action(Of Form). A library dialog, such as the FontDialog that the layout window opens, can only be answered with OK or Cancel. Because of that, a test cannot pick a font size in that dialog. I want a queued action to work whatever window is next shown modally, whether it is the program's own or a library's. Then the tests can cover the font chooser and its handling of the chosen font.

Right now AnswerDialog walks the open, visible, modal forms. It checks first whether a form's type comes from the same assembly as mainmenu. Only inside that branch does it look for an Action(Of Form) at the head of Answers. If it finds one, it runs that action while a nested timer keeps answering any dialogs the window opens. If it finds none, it skips the form. Every other modal form falls through to the Seen/button logic, so a queued Action is never handed to a library dialog like the FontDialog. That dialog just gets OK, Cancel or No.

The fix reorders the tests. If the queue's head is an Action(Of Form), it goes to the first modal visible form, whatever assembly that form belongs to. After that, the program's own forms with no action queued are still skipped. The remaining forms keep their existing path. I could instead add a second, parallel branch for foreign forms, but that would copy the nested-timer block for no gain. One branch that ignores the assembly is simpler. One consequence: an action runs on a library dialog at once, on the first tick that sees it. It does not wait for the tick after, as the Seen logic does. The action's author therefore has to expect controls that may not be fully set up yet. This is probably fine for the FontDialog's list boxes, but it is worth a check. The doc comment on Answer needs rewording to say the action works the next modal window of either kind.

The test to pin this down opens the font dialog twice, choosing 12 and then 18. It checks that sizeLBL ends at 18pt and that the font taken from the first choice can still be used. This goes with copying FontDialog1.Font in prntsetting, since the dialog disposes its own font when it is shown again.